The `Popup` base class keeps a reference to its child panel GameObject under the awkward name `thePopupWhileUI`, which says nothing clear about what it is. It should get a short, descriptive name that says it is the panel being shown and hidden, so that popup code, the scene builder and the tests read plainly.

In `Popup`, `Render` sets `isSelected` and activates `thePopupWhileUI`. The close path clears `isSelected` and deactivates it. The scene-building code creates that GameObject through `Panel(name + "Panel", ...)` in `NewPopup`, then parents the tutorial's message texts and the share-screenshot message under it. The field really is just the popup's panel, and the current name is unclear. I'll rename it to `panel`, matching the helper that creates it.

This is a pure rename with no behaviour change, so every reference has to move together. That covers the declaration and the two `SetActive` calls in `Popup`, the `NewPopup` assignment, and the `UIText` parenting in the scene builder. In `JobTests`, the tutorial check and the checks after `OpenPopup`/`CloseAll` assert which popups have an active panel, so they need updating too. Because the field is public and serialized, any prefab or scene that wired it in the inspector will probably lose the reference. Those assets still need a look, and `FormerlySerializedAs` could be a way to keep them intact. The existing tests should then pass unchanged in meaning: only the selected popup's panel is active, and `CloseAll` leaves no panel active.